The heater calculation code contains names that are misspelled or misleading, which makes it hard to read and search. The per-iteration duty method is called "terationAfterFirst", with its leading "i" missing. The air-property helper object in the duty calculation is named "str", which suggests a string. Across the air-property code, "Saturated" is spelled "Satuated". The coil-code parser also has a flag whose name suggests printing when it really tracks parsing state. I want these names corrected so the code reads as what it does. No calculation results should change.

In this file the main iteration loop calls the first-pass routine and then, on later passes, calls terationAfterFirst(inData, unit, i). That method is declared privately under a region of the same misspelled name. It handles the duty calculation with a capacity-step divisor that changes between passes. Further down, the routine that sets up the air side creates a CalcAirData instance called str. That object supplies the absolute humidity, density and enthalpy of the inlet air, the saturated absolute humidity at the exhaust temperature, and the exhaust-air enthalpy. Nothing about it is a string, so "str" sends readers the wrong way every time they reach those psychrometric calls.

None of this is a logic bug. It is naming debt that slows people down. Searching for "iteration" misses the method entirely. The short name of a typed local suggests the wrong type. In the same cleanup, the CalcAirData method calcTempFromSatuatedAir is renamed to calcTempFromSaturatedAir, and humiditySatuatedAir_ becomes humiditySaturatedAir. These names need fixing wherever they are used, in the secant dew-point seeding and in the AirData wrapper's calcTempFromSaturatedAir. In the coil-code parser, printOutHeaderPipe becomes readingHeaderPipe, because the flag marks that the parser has met the "R " field and is now inside the header-pipe section.

I am renaming in place rather than adding forwarding aliases or keeping the old names as obsolete wrappers. terationAfterFirst is private, so its only caller is in this class and can be changed together with it. The local str is purely local. For the public calcTempFromSatuatedAir, keeping a shim would carry the typo forward. I would still search the whole solution for every use of the old spellings, including the trailing-underscore humiditySatuatedAir_ with zero or more references. Anything that binds by name through reflection, or an outside caller of the public CalcAirData methods, would break at runtime rather than at compile time. That probably does not apply here, but it needs checking.

The renamed local is the variable airData. The AirData wrapper class and its own calcAirData field are separate names, so nothing is shadowed in this method. The region label should match the method name so that navigation stays consistent. The first-pass branch and its call stay the same. The stray double semicolon after volFlowWater_lPerSec is left alone here, because it is harmless and outside the purpose of this cleanup.

Since behaviour must not change, the check is equivalence. The project must build with no remaining references to the old identifiers. A regression test should run the full duty calculation on a fixed InData and UnitProperties and compare every outData field with values recorded before the rename. It should also call calcTempFromSaturatedAir on a known humidity and confirm that the dew point is unchanged.